When I type a key on FormMainTres and switch with the "Cambiar" option, FormMainDos opens with an empty key box, even though the key is supposed to carry over. The user has to type it again. The key should show up in FormMainDos's key box and still be on FormMainTres after coming back.

Today FormMainTres builds a FormMainDos, hides itself and, when UcKeysSoloClave1.Key is non-empty, assigns that key to f.UcKeysCadenaSimple1.Key before showing the form. The algorithm is handed over in the same spot. The key text is lost anyway. Probably the key box drops any text set on it before its control is created. So the assignment has to happen once the form exists. I'll hook f.Load and set the key there. That keeps the existing check on Key.Length, which still decides whether anything is handed over. The algorithm assignment stays where it is, since it apparently survives being set early. Forcing handle creation up front would also work, but it is less obvious than deferring to Load.

The test drives FormMainTres itself. It writes a word into the TextBoxKey inside UcKeysSoloClave1 and marks RadioButtonCifraCambiar. FormMainDos is modal, so a Timer polls Application.OpenForms until it appears, reads the TextBoxKey inside UcKeysCadenaSimple1, and closes it. The test then asserts two things: FormMainDos received the word, and FormMainTres's own key box still holds it.